The "Apply" / "Apply and close" button on the masks toolbar picks its caption once, when the view is built. If the editor later switches into or out of editing an applied mask, the button keeps the wrong caption. The caption should always reflect the current editing state.

Today InitView builds _mainArea as a FixedButton. Its caption is Localizer.GetString of MasksApply when vm.IsEditing is true, otherwise of MasksApplyAndClose. The comment there already admits that a later change of IsEditing does not update it. Bind wires the clicks to vm.ApplyAndClose, but nothing watches IsEditing. The view model exposes IsEditing as a pass-through to Model.IsEditing. Whether it raises property-changed when the model flips is something I still need to check. If it does not, no view-side fix will help.

I add one more subscription in Bind: vm.AttachMethodUp on () => vm.IsEditing, setting _mainArea.Label to the matching localized string. It goes into the same disposable, so it stops when the view is disposed. I keep the initial caption in InitView so the button is correct before Bind runs. I update the comment to say Bind keeps the caption in step.

The new Localize helpers could follow language changes too. They take a fixed key, though, and here the key depends on IsEditing. AttachMethodUp keeps the change small. A language switch alone probably does not refresh this caption, and that is worth a look.

A test should toggle IsEditing in both directions and assert the label each time. It should also confirm that no update happens after dispose.